Two spots in the web API handlers read awkwardly. The zip download opens each entry stream and then disposes it through a separate throwaway variable. The retry endpoint keeps the count of re-queued items in a variable named `from`. Both should read plainly, with no change in behaviour.

In the report download handler, each zip entry stream is opened into `entry`, and disposal is tied to a second discard variable `_` via `await using`. It works, but it takes two lines to say one thing. A reader also has to check that `entry` really gets disposed before the next `CreateEntry`. ZipArchive in create mode probably needs that, since only one entry can be open at a time. Declaring `entry` itself with `await using` keeps the same lifetime: the stream is disposed at the end of each loop iteration, after `CopyToAsync`, just as it is now.

In the retry handler, `queue.Retry()` returns how many deferred items went back into the queue. It is stored as `from`, which says nothing about that meaning and is a contextual keyword in LINQ. Renaming it to `returned` matches the comment and the message text. The comparison against zero and both message strings stay the same. No other code refers to these locals, so nothing else has to change. A test of the zip contents and of the retry message would catch any accidental change in behaviour.